The team tests still use a scenario we no longer want the suite to guarantee. It covers the rule that the secondary adapter must be removed before the primary, and removing a team that has already left the machine. Because of it, the two-team fixture takes and sets a secondary adapter that no other test needs. Please drop that scenario and let the fixture take only an optional primary. Similar over-specified checks in the adapter, VLAN and status tests should go as well. The goal is a suite that holds the application only to the behaviour we mean to keep.

Today `TwoTeams` takes a `primary` and a `secondary`, both defaulting to "NotSet". It removes the missing member and sets `PrimaryAdapter` and `SecondaryAdapter` on Team1. It then clones Team1 into Team2 and renames it. Team2's primary and secondary are forced back to "NotSet", it is cut down to one member, and that member is pointed at the second I350. The only test I know of that passes a secondary is `ThePrimaryGoesOnlyWithTheSecondaryAndATeamNoLongerThereIsNotRemoved`. Before I narrow the signature, I should still search for any other caller that passes a second argument.

That test checks two things. First, clearing the primary while a secondary is set brings up "Remove the secondary adapter before the primary adapter." and leaves `PrimaryAdapter` as X710. Second, removing Team2 after it has been deleted from the machine file reports "The team is no longer on this machine." These are the behaviours we no longer want to pin. The rest of the file, such as the discard-changes test ending in `WaitIdle`, stays as it is.

I'll drop the whole test and the `secondary` parameter together, rather than keep the parameter as unused baggage. A parameter nobody passes only hints at a rule the suite no longer checks. The doc comment changes to mention only the primary.

One edge case needs a look. Team2 is built with `new XElement(first)`, so it copies every attribute of Team1. Until now Team1 had `SecondaryAdapter` set explicitly to the given secondary ("NotSet" unless one was passed), and Team2 had it set explicitly to "NotSet". Without those writes, both teams keep whatever `SecondaryAdapter` value the base machine data holds, if it holds one. I need to check that value. If it names a real adapter, Team2 would point at a member it does not contain, and the remaining tests that use `TwoTeams` could behave differently. If it is "NotSet" or absent, nothing changes for them.

The related test files get the same treatment:
- The disabled-adapter information check after a refresh goes.
- The half-written machine file test goes.
- The VLAN ID 0 and 64-VLAN messages go.
- The removed-VLAN part of the modify test goes, and that test is renamed to `ARefusedModifyLeavesTheVlanAsItWas`.

Two long comments in the product sources are only rewrapped, with no change in behaviour. Afterwards, the remaining `TwoTeams` callers should still pass with only a primary given. The VLAN test should still show "10|Servers" and "20|Backup2" after a refused modify.